When the level is played from standard input, the output shows each game second and each change of menu state. It does not show when the loaded ad configuration switches which ad network runs first. A run gives no sign that the config took effect or when it did. That switch should be printed as it happens.

The play loop loads the level with an ad config and then advances until the level is over or the game time reaches the seconds limit. It remembers MainMenuControl.Instance.State and prints "state: " whenever that state differs. The ad order lives in VideoPriority.run_unity_first. The ad config loads over the network and may fail and be retried later, so the flag can flip partway through a run. Right now nothing reports it.

I will copy the existing state pattern. I capture the flag right after Level.Load, then inside the loop I compare it, store the new value, and print "ad config: run_unity_first" with the value. Capturing the flag after Load means a value set synchronously during loading is taken as the baseline and is not reported. Only later flips are printed. The header comment needs to say that ad-order changes are printed too. A test should check that a config arriving after the first frames, including one loaded on a retry, produces exactly one such line. It should also check that an unchanged flag prints nothing.